The budget payment grid, like several other grids, still refers to reference-type names and an exception-handler path that no longer match the shared definitions, so it no longer builds. It should compile again, and its invoice timing column should keep offering the budget payment time relation values.

This grid builds its "TimeRelationType" column ("Rg. Stellung Typ") as a hidden combo. The combo's style comes from ReferenceComboBoxes.GetComboBoxStyle(StaticTypes.BudgetTimeRelationType). Its catch block reports errors through Exceptions.Globals.HandleException. The static types have probably been renamed, and the handler no longer sits under that Exceptions qualifier. Sibling grids show the same kind of renaming: Constraint and CPMConstraintType become ConstraintType, CostType becomes PriceCostType, and VatValue becomes TravelVat. So I point the combo at StaticTypes.BudgetPaymentTimeRelation and call Globals.HandleException directly, which matches how the other grid file calls it.

I only re-point the references here. I leave the column name, caption and hidden visibility alone rather than rework the column. Other files need the same treatment, and I still need to confirm that Globals resolves from this namespace without a new using. A check should confirm that the combo lists the budget payment time-relation values, and that an exception inside the try still reaches the global handler.